The test that opens every page in turn reaches the battle season through a direct shortcut. The lobby never takes that route: a player gets there from the battle modes' select, using its left pick. The test should open the season the way a player does, so the select page and the handoff from its pick are exercised too.

Right now the test's list of page opens calls MethodsManager.GetInstance().BattleSeasonSelect straight after the homerun select. That skips the mode-select page the lobby's right mode button shows. ChangeView now tells the ModeSelectPage whether it is showing single modes (MODESELECT1) or battle modes (MODESELECT2) through SetModeType. So the real path is: change view to eMANU.MODESELECT2, then press the left pick. That left pick should land on the battle season. Going through the page tests that the mode type is set on the view change and that LeftModeSelect sends battle mode to the right place.

I split it into two opens. The select page then loads on its own before the pick runs, the same way the other entries change one view at a time. After LeftModeSelect, the test should assert that ViewManager's m_eViewMode is eMANU.NEW_SEASON_BATTLE, so a wrong mode type or a wrong pick mapping fails right there. A wrong setting would otherwise quietly open a single-mode page. As before, no opponent is known yet at this point. The club opens that follow stay the same.